The deleted-absences list (GetListaFaltasApagadas) does not reliably find the student in the identification database that the configuration points to. It should always query the identification database named by the "SubSonicProviderIdentificacao" provider, so that deleted absences show with the correct student and subject details.

In GetListaFaltasApagadas, NomeBDIdentificacao starts out as an empty string. Two statements later, the method splits the DefaultConnectionString of the "SubSonicProviderIdentificacao" provider on ";" into Identificacao. The name is probably meant to qualify the identification tables in the SQL that gets built. If nothing later fills it in correctly for the current configuration, the query points at the wrong database or at no database. The student lookup then fails, and so does every field that depends on it, including Nome_Disciplina.

The project already has UtilService.DaNomeBaseDados, which resolves a provider's database name. I initialise NomeBDIdentificacao from it with "SubSonicProviderIdentificacao". That keeps the name-resolution rule in one shared place instead of parsing connection-string fragments here. I still need to check whether the later handling of Identificacao overwrites or duplicates this value, and whether it is still needed at all. A test should save an ApagouFaltaAluno for an enrolled student, call GetListaFaltasApagadas over a date range that covers it, and assert on the exact Nome_Disciplina string it returns.